The 9200UD_40 DACT packet builder has a local boolean named `haver22x`, which says nothing about what it holds. It is read from the XML command definition and then passed on to packet construction. Across the communication code, names like this make the panel protocol hard to follow. I want it, and similar locals, renamed descriptively with no change in behaviour.

In this method the code reads the `PackLen` for function code 3030 to size the packet. A second XPath walk then reads a value that `Convert.ToBoolean` turns into `haver22x`. That value goes to `PacketConstruction9200UD_40.create9200_40DACTPacket` as its last argument. It looks like a flag that picks a 2.x version layout of the DACT packet, but the name `haver22x` is unclear, so I am choosing `bVersionFlag2x`. The `b` prefix matches the Hungarian-style names used nearby, such as `iPacketLen` and `bytePacket`.

I could change the XML lookup or the callee's parameter name instead, but that widens the change for no gain. I am only renaming the local at its declaration, its assignment and the call site. Sibling files get the same treatment, for example `MMM` to `iLedOptionBits` and `strrings` to `bytAccountCode`. Since the logic is untouched, a test only needs to confirm that the built packet bytes and the -1 to null path are identical before and after.